The course view model still compares and assigns raw numbers: the certificate flag is checked against 0, lesson menu items get ItemType 0, and quiz items get ItemType 1. Nothing says what these numbers mean. The same codes already exist as named values in EnumHelper, and other parts of the app are being moved onto them. These spots should read and write those named values too, with no change in behaviour. That keeps the code readable and stops the view model from drifting out of step if an enum value ever changes.

Right now the view model sets CertificateAvailable by testing currentCourse.CertificateAvailable == 0. It then sizes CertificateTileHeight from that flag, 80 when a certificate exists and 0 to hide the tile. When building the lessons menu it stamps ItemType 0 on the empty-list placeholder and on each lesson entry, and ItemType 1 on quiz entries. Those literals only mean something if you already know the enums. Other code, such as the locking logic, already compares against EnumHelper.CourseItemType.Quiz and EnumHelper.QuizType.Exam, so this file is the odd one out.

I'll compare the certificate value against EnumHelper.CertificateStatus.NotApplicable cast to int. I'll set ItemType through ConversionHelper.ConvertValue<int> on CourseItemType.Lesson and CourseItemType.Quiz, which matches how the exam-lock check elsewhere already converts these enums. I could write (int) casts everywhere, and the downloader change uses them. But ConvertValue is already the dominant style in the view layer, so I'll keep that. The certificate check stays a direct int cast because it sits in a simple comparison.

The catch is value equality. This is only a pure rename if NotApplicable is 0, Lesson is 0 and Quiz is 1. I need to confirm that in EnumHelper before relying on it. If any of them differ, the certificate tile or the lesson/quiz routing would quietly change. The certificate test also stays "anything other than NotApplicable means available", so any other status still shows the tile. A test should check three things: a course with certificate status NotApplicable gives CertificateAvailable false and a tile height of 0; a non-NotApplicable status gives true and 80; and a built menu carries the Lesson value on the placeholder and lesson entries and the Quiz value on quiz entries, equal to the former 0 and 1. Other files using the same literals are being converted alongside this one.